The hand-written render code that sets up MudImage components casts its Width and Height values to nullable int, while neighbouring attributes such as Elevation pass plain literals. We want these image sizes written consistently as ordinary integers across every place that builds a MudImage.

Right now each MudImage builder passes Width and Height as (int?)150 and (int?)80, or (int?)200 in the background-image case. Elevation, Class and Fluid are passed as plain literals. AddAttribute has no overload for a nullable int, so these calls probably go to the object overload. Boxing an int? that holds a value gives a boxed int, so the cast likely changes nothing at runtime. It only suggests a nullability that the values never use, and it probably does not match the parameter type, which I still need to check on MudImage. Dropping the cast makes the sizes read like the other attributes.

The same pattern appears in the card pages and in the page with the background image, so I am updating all of them together. Sequence numbers and values stay the same. A quick render check should confirm each image still gets its width and height, for example 150 by 80.